A new accountant cannot be saved from the accountant input form. On insert the number field is still empty when validation runs, so the save is refused with a "required field" message, even though the number is meant to be assigned automatically. The first accountant entered should be stored and numbered 1. A second accountant with the same cédula should be refused with the usual "value already exists" message. An accountant whose name appears on a saved return should still be protected from deletion. These rules need regression coverage so the insert path does not break again.

In the record's validation routine, Duplicate and Delete return true straight away. For every other action, a Consecutivo of 0 adds a MsgRequiredField error and marks the record invalid. On insert the form has no number yet, and the comment I am adding says ExecuteProcessBeforeInsert assigns it. That step probably runs only after validation passes, so every first save of an accountant fails with "required". I plan to skip the zero check only when the action is Insert. Update and any other action still require a non-zero number, so an edit that somehow loses its number is still caught.

I considered pre-filling the number on the form or assigning it before validation. Both would move the numbering logic away from where it already lives and would risk gaps when a save is cancelled. Relaxing the check for the one action where zero is expected is the narrowest fix.

The test needs to cover the full flow through the menu and the input form. Two saves use the same cédula, first with the name "Ana Pérez" and then "Luis Mora". Exactly one row should exist in IGDer_Contador, with Consecutivo = 1 and the first name. The last message should contain MsgFieldValueAlreadyExist("Cedula"). Then, opening the search and pressing delete on "Ana Pérez" should leave no input form open and report a message containing "usada en", because a DPJ26 return names her.

To seed that return, the empty return tables built by CreateReturnTables need a NombreContador column. I am adding it to all of them, since the delete check probably looks through each of those tables by that column. Existing tests that create the tables should be unaffected by one more nullable column, but that still needs a look.